The UI_CODE enum is being renamed. Its old prefixed, upper-case members such as L_LOBBY, B_LOBBYOPTION, LOBBY and SETTING give way to names like Lobby and Option that match the UI classes and prefabs. The top "my info" bar still uses the old members, so its gem, gold and option shortcuts no longer compile. They need to point at the renamed codes and keep working as they do now.

XUITopMyInfo looks up the lobby with UI_CODE.L_LOBBY in both OnClickAddGem and OnClickAddGold. When the lobby is present, OnClickAddGold sets XUIShop.moveTab to the gold tab and calls lobby.OnClickShop(). OnClickAddGem follows the same lobby-exists guard. OnClickOption fetches B_LOBBYOPTION, or generates it when it is missing, and then makes it visible. Elsewhere the enum now uses Lobby, Option, PlayerProfile and so on. Other callers are moving too: the in-game controller changes from SETTING to Option, and the profile screen changes from LOBBY to Lobby. So these old identifiers are probably gone.

L_LOBBY maps to Lobby, the same code the other callers now use to reach XUILobby. B_LOBBYOPTION maps to Option, which the in-game controller also uses for its settings screen now. The lobby option button and the in-game settings therefore probably share one prefab. That needs a check in the manager's prefab table. Keeping aliases in the enum is not worth it, because it would keep two names for one screen alive. The null-lobby guard and the generate-on-demand path stay as they are. A test should confirm that both shortcuts still open the shop on the right tab while the lobby exists, and do nothing when it does not. It should also confirm that the option button creates the Option UI once and reuses it after that.